The console test helper that launches the program can hang forever or give misleading results. It inherits a controller-folder setting left behind by window tests, and a program that never exits blocks the test run instead of failing cleanly. Runs should fail clearly and stay isolated.

Right now the helper starts the program with redirected stdin/stdout, optionally sets LANG, writes the commands and closes stdin. It then calls StandardOutput.ReadToEnd synchronously before WaitForExit(60000). If the program never exits, ReadToEnd blocks forever and the 60-second timeout is never reached. The test run just hangs, and a stray process is left behind. There is also a second problem. The child inherits the environment, and FRROBOT_CONTROLLER_DIR is probably still set from a window test that connected somewhere else. In that case the console program would read or write the wrong controller folder.

I'll remove FRROBOT_CONTROLLER_DIR from the start info so the program uses its own folder. I'll switch to ReadToEndAsync, so the read keeps draining the pipe and the child can't block on a full buffer, while WaitForExit actually times out. If it does time out, I kill the process before asserting, with a message saying the program did not end, so nothing lingers. Only after the exit check do I take the task's Result and split it into lines. A useful test is that a non-terminating command sequence fails within the timeout rather than hanging.